The fuel chart control for the ComboCan device no longer lines up with the shared fuel types it uses. It still refers to tank types as NONE and DOUBLE, to fuel sources as SondAnalog and Can, and to voltage samples through Time and Voltage. None of these match the names the shared definitions use now, so the control does not build with the rest of the project. I want the control to use the current names and keep its behaviour: resistance versus voltage mode, the tank 1&2 chart, the "tank type not defined" prompt, and the voltage-in-time chart.

This control switches on three shared types. FuelConsts.TankType sets the chart title, picks which calibration table is read or saved, and decides whether the user is asked to define the tank. FuelSourceEnum sets how incoming tank voltages are scaled and how the axes and the alternate chart button are labelled. FuelVoltageValueInfo supplies the points for the voltage-in-time curve. Right now the control spells all three with names the shared definitions do not use: TankType.NONE and DOUBLE, FuelSourceEnum.SondAnalog and Can, and the Time and Voltage members of the sample. The other ComboCanFrame parts are being brought in line with their own renamed states in the same way, for example State.REMOTE becoming TCPIP_ERROR.

The behaviour has to stay exactly as it is, so I map each old name to its counterpart by meaning. The default source, SondAnalog, is the resistance path, which is MEASURE_THE_RESISTANCE. Can is the branch where values are stored as received and the labels read "Split voltage in time" and "None of fuel gauge in any tank", so it becomes MEASURE_THE_VOLTAGE. The comment on Tank1Voltage already describes a resistance mode and a voltage mode, which supports this mapping. DOUBLE is the case that sets the "Tank 1&2 characteristic" title, fills image.DeviceChartData.tank12, and feeds tank1Voltage minus tank2Voltage into FuelResultsManager, so it becomes TANK12. NONE is the reset value and also the one that triggers typeDefinedNeed after a read, so it becomes UNDEFINED. For the samples, the elapsed time becomes newValue.DateTime minus first.DateTime, still taken in total seconds, and the Y value becomes newValue.Value.

I could instead add the old spellings back to the enums as aliases. I'd rather not. Every consumer would then have two names for one state, switch statements would get confusing, and the other frame files are already moving to the single set of names. I also drop the `Label = System.Windows.Forms.Label` alias at the top. It was there to settle an ambiguity between Label types, and it is probably not needed in this file any more. If a bare Label turns out to be ambiguous once it is gone, the build will report it and I will qualify that one use.

The easy mistake is inverting a condition. Two checks use `!=` against the voltage source, the scaling in Tank1Voltage and Tank2Voltage, while the others use `==`. Each one must keep its direction and change only the member name. Otherwise resistance readings would stop being scaled by voltageDegree, or voltage readings would start being multiplied. The Tank setter's switch needs the same care: each case has to keep its original title. The check that calls typeDefinedNeed must compare against the same reset value that Init and the calibration-restore path assign.

Beyond this file, every other use of the old enum members and sample properties needs the same treatment. That includes the callers that set FuelSource and Tank on this control and whatever raises OnFuelVoltageValueAdded. I still need to search the whole solution for them.

A test should cover the following:
- With the default source, setting Tank1Voltage to 1000 gives 2441.40625, as the existing comment shows.
- Under MEASURE_THE_VOLTAGE, the same input is kept as received.
- Setting Tank to TANK12 gives the tank 1&2 title.
- A read that leaves the tank UNDEFINED raises typeDefinedNeed.
- Two samples a known interval apart plot at x = 0 for the first sample and at that interval in seconds for the second.